Across the views and the main window, code still spells out fully qualified names even where a using directive already covers them: NorriVik.Ui.IKeyNav, System.IO file and path calls, and stray throwaway locals and braces. This is noise that makes the UI code harder to read. Tidy it up without changing behaviour.

GuideView already imports NorriVik.Ui, yet it declares itself as implementing NorriVik.Ui.IKeyNav in full. AttachVideoSlot copies PreviewSlot into a local named slot only to pass it on to MainWindow.Instance.SetVideoSlot two lines later. I'll use the short IKeyNav name and pass PreviewSlot directly. The tile flag still comes from AppState.Engine.Mode != PlayMode.None, so nothing changes at runtime. The local adds no caching value because PreviewSlot is read only once.

The same cleanup belongs in MoviesView and in MainWindow. In MainWindow that covers the IKeyNav casts, AppUpdater, the File and Path calls, and the redundant brace block in the wheel handler. ImageEx could also use an object initializer for its HttpClient and build its cache path from Store.Dir. Each file needs a check that the right using directive is present, so that the short names resolve to the same types and nothing clashes. A build is enough to confirm the GuideView part. Key navigation and the preview slot should behave exactly as before.